The time-entry form is hard to read and review. Its local variables have meaningless names like ggg, vvv and customerid (which actually holds a customer record, not an ID), so nobody can tell what the work-type lookup or the hourly-rate selection is doing. The spent-time value also goes through an odd string round-trip before being stored. I'd like this code to say what it means: descriptive names, no pointless conversions or casts. Behaviour must stay exactly the same: the same work types, minute totals and hourly rates as today.

The form does two things with unclear names. When it opens, it queries tblPublicEnums into a variable called ggg. It takes the first record whose UsageContext is 2, stores it in result, and fills comboBoxEdit1 from its getListValues. If there is no such record, the combo box stays empty. When a time entry is saved, and again in the second save path further down, it filters ProjectTransferInformations.SaleryItems by work type into another ggg. Exactly one match sets SalaryAmountPerHour directly. With several matches it takes the project's first attached Teilnehmer as customerid and filters again into vvv by TNID. If vvv has entries it uses the first one. Otherwise, or when there is no attached customer, it falls back to the entry with SpecificCustomer 0. With no match at all the rate is left unset.

None of this is wrong, but the names hide what happens. ggg means two different things in one file, and customerid is really the customer object whose TNID is read. I'm renaming them after their contents. The enum query becomes publicEnums and its first match becomes workTypes. The rate candidates become salaryItems, the attached customer becomes customer, and the customer-specific subset becomes customerSalaryItems. The same kind of cleanup is happening in the neighbouring forms (headerText, foundTask, attachment, fieldEnum), so this file should match that style.

Two small expression changes come with it. The first is SpentTime. Right now it is computed as Convert.ToInt32 of GetTotalMinutes(8, 60).ToString(), and the existing comment admits that a fractional result would make the conversion throw. I'll assign GetTotalMinutes(8, 60) directly. Before doing that I need to confirm that its return type can be assigned to SpentTime without an explicit conversion, probably an integer minute count. Otherwise the compiler would flag it, and I don't want to add silent truncation. I'll keep the comment's worked example ("1d 2h 30m" gives 630 minutes) and drop the sentence about the string conversion, because it no longer applies. The second change is the (int) cast on UsageContext in the Where clause. The other grid form drops the same cast, which suggests UsageContext already compares directly with an integer. I'll still check the property's type so that the XPO query translates the same way.

The code suggests an obvious alternative. The rate-selection block is duplicated almost line for line between the two save paths, and pulling it into a shared helper is tempting. I'm deliberately not doing that here. A pure rename is easy to review and obviously keeps behaviour, while merging the paths is a structural change that deserves its own review. For the same reason I'm leaving Count() > 0 rather than switching to Any(), and leaving FirstOrDefault on the single-match branch.

Edge cases to keep intact: no enum record with UsageContext 2 must still leave the combo box empty and save WorkType as empty text. No attached customer must still fall through to the SpecificCustomer 0 entry. Several matches with neither a customer-specific nor a general entry must still leave the rate at the FirstOrDefault default. customerSalaryItems is a deferred query over a list and is enumerated twice, which is harmless on an in-memory list, just as it is today.

A test should pin the rate selection in both save paths. It should cover a single match, several matches with a customer-specific entry, several matches falling back to SpecificCustomer 0, no attached customer, and no match at all. It should also check that "1d 2h 30m" stores 630 in SpentTime, and that the work-type combo box fills from the first UsageContext 2 record and stays empty when there is none.